A key plugged in while the service is running should be picked up by its insert event, be usable right away, and disappear from the inserted list once it is unplugged. Today only one key type is checked for this, and nothing confirms that a hot-plugged key can actually sign. This should hold for every supported key type, because users plug and unplug keys without restarting the service.

Right now the watcher thread in WatchKeys takes each non-empty event from WaitForDevEvent and then ignores its content. It calls Refresh, which lists every device name of that key type, opens each one, reads its device info and both certificates, and compares the result with KeyList. Any key of that type that is missing from the new scan is treated as removed. So one insert or removal rescans every device. If opening or reading a device that is already held fails, that device probably drops out of the scan, and a key that is still plugged in gets reported as removed. The event already says what happened, through IsInsert and KeyName, so I want to act on exactly that.

At startup I can still walk GetKeyNameList, calling Insert for each name. After that, an insert event opens only the named device and adds it under its serial number, unless that serial is already held, so a repeated event does not fire InsertKey twice. A removal event drops the entries held under that KeyName and fires the remove event. Open failures or missing certificates mean the key is simply not added. Empty names still sleep for 1000 ms before the next wait. The test becomes a theory over two key types with their own serials. For each, it checks the insert event and the inserted list, checks that a signature made with PIN verifies between insert and removal, and checks the remove event and that the key is gone afterwards.